The dialogs that create a new dictionary, memory or term library each hard-code the creation timestamp format "yyyy-MM-dd HH:mm:ss" as a string literal. Any change to the format has to be made in several places, and the copies can drift apart. The format should be defined in one shared place. Some local names in this code are also cryptic and should be made readable. Behaviour must stay the same.

When a new dictionary is created here, the code fills a Database object and stamps createDate with DateTime.Now.ToString and an inline "yyyy-MM-dd HH:mm:ss". The memory and term creation dialogs do the same with their own copies of the literal. The term dialog notes that this string is also written into the file's info as CreateDate, so the format has to match everywhere. I'll point all three at a single Global.DateTimeFormat holding the same pattern. Global already carries app-wide state such as UserName and SelectedDictEngineNames, so it is the natural home. I prefer one constant over a helper method that formats DateTime.Now, because the call sites differ only in the format argument.

In the same pass I'm tidying names. The local const DictKeyPreName_ here becomes dictKey. Its value stays "Dict", so the setting keys built as "source-target_Dict" and the reverse "target-source_Dict" are unchanged. The matching-direction and reverse-direction branches keep their logic. In the sibling files, DBEnd and dictNewEx become ext, and rrt and ah get names that say what they hold. One redundant cast goes in each of two places: on Global.LanguageInfoList in the memory manager, and on words[i] in the term manager.

The main risk is a changed value, not a changed name. A check should confirm that Global.DateTimeFormat equals "yyyy-MM-dd HH:mm:ss" exactly, and that a newly created dictionary's createDate still parses with that pattern. The settings key for language ids 1 and 2 should still come out as "1-2_Dict", with no other difference.